The Modbus read and write paths hard-code the function codes as bare numbers (3 for reading holding registers, 16 for writing multiple registers). The "Write failed" log line spreads its column widths (-15, -7, 10) across a multi-line string.Format call. Both are hard to read and easy to get out of step with the rest of the file. The function codes should be referred to by meaningful names and the log message's widths taken from shared settings. Frames on the wire must not change.

Today Read_bytes passes the literal 3 to CreateTxData and Write_bytes passes 16. Comments explain what those numbers mean, but the call sites themselves don't. In Write(), a failed Write_bytes builds its message with string.Format, the padding widths typed inline for the device value, the address and the value. The tag ID has no width. I want the calls to name the function codes through the read and write function-code enums, cast to int, since CreateTxData takes the code as a number. The log line becomes an interpolated string whose alignments are named width constants. I'm using enums rather than two private int constants because the codes form natural read and write families, and the names then say which family they belong to.

The enum members Func_RD.No3 and Func_WR.No16 must still carry the values 3 and 16. The width constants ch_lng_dv, ch_lng_MD_adr and dig_value must be const ints, because interpolation alignments have to be compile-time constants. Their current values still need a look: if they differ from -15, -7 and 10, the log layout shifts, and any log parsing probably notices. The dv object is still formatted through its ToString. The catch blocks and the null write_data behaviour stay as they are. A test should confirm the read and write frames stay byte-for-byte identical to before, and that the failure message text and padding match.